When an application service prepares an outbound operation, only the owner's outbound SKU info is cached. If a shipping order is known, the picks for those SKUs and their lots' attributes should also be cached, so later per-line processing finds them without reloading.

The base application service has a private PrepareSkuData that calls CacheOwnerInfo.CacheOutboundSkuInfos for the owner and SKUs, and nothing more. Derived processors, such as the Sony ShippingProcessor that now walks picks line by line and calls GetLotAttributes per detail, still need lot attributes for the picked lots. The cached related data does not yet hold them, so they would be read again. I want one protected entry point that subclasses call with the repository, the CacheShippingOrderRelatedData, the order id, the owner and the SKUs.

It always prepares SKU data. When the order id is null or empty it stops there. Otherwise it filters the cached picks to this order and these SKUs, queries lot_attribute for their distinct lots, and hands both to relatedData.Fill. Fill then merges the picks, reads any lots still missing and builds the lot map. Null lots in picks are tolerated by Fill. A test should check that with an empty order id only SKU caching happens, and that with an order id the order's lot attributes are in the cache afterwards. Callers in derived services still need to be updated.